The ruler-drawing code is hard to follow because its local variables have misleading names. The first tick position on the X axis is called "distance", the one on the Y axis "start", and the pair for the labelled major marks reads like a distance and a start rather than an X and a Y position. The running position of the next long tick is called "...Temp". I want these renamed so each name says which axis it belongs to and what it holds. Nothing else should change: tick marks, labels and gridlines must render exactly as they do now.

The ruler routine first computes where the first tick falls on each axis. It rounds viewportLeft and viewportTop down to a multiple of majorDistance, and then to a multiple of majorDistance * 10 for the labelled marks. It then walks each axis in majorDistance steps. When the loop variable equals a tracked "next large" position, it draws a longer Line and moves that tracker forward by majorDistance * 5. Two more loops step by majorDistance * 10 from the labelled starting points to draw text and, when ShowGridlines is on, gridlines.

The trouble is naming only. "distance" and "start" are both starting positions, one for X and one for Y, yet nothing in the names says so, and "distance" suggests a length. majorRulerDistance and majorRulerStart repeat the same X/Y confusion. majorRulerDistanceTemp is reused across both axis loops as the position of the next long tick, and the "Temp" suffix hides what it means. A reader has to trace the arithmetic to learn that each pair is an X and a Y of the same quantity.

I'll rename them to firstMarkX and firstMarkY, firstMajorMarkX and firstMajorMarkY, and nextLargeTic. I'll keep one nextLargeTic variable reset between the X and Y loops instead of splitting it into two. That keeps the structure the same and makes the change easy to check as a pure rename. The reset that now reads from majorRulerStart will read from firstMajorMarkY. The label and gridline loops will start from firstMajorMarkX and firstMajorMarkY. I'm not touching the arithmetic, the (int) truncation, the viewport clamping, or the SetSnapToSpacing call. I'm also leaving the exact float equality between the loop variable and nextLargeTic, and the 5 versus 10 multipliers, exactly as they are. Any question about those belongs in a separate change, where rendering differences can be judged on their own.

The main risk is a missed or crossed reference. That could mean the Y loop still starting from the X value, or the reset before the Y loop pointing at the wrong variable. Either would compile and quietly misplace ticks. So I'll check that every former use maps to the correct new name, and that the old names are gone entirely. These are locals inside one method, so no other file or caller should need to change.

For verification, the best check is that the ruler output is unchanged. With a fixed session, viewport and majorDistance, the sequence of Line children added to rulerContainer should match the current sequence: same coordinates, same long and short pattern, and the same label positions. Covering a viewport whose left and top are not multiples of majorDistance would show that the rounded starting points still line up. Switching ShowGridlines on would show that the gridline loops still begin at the same places.